Inertia scrolling from touch drags misbehaves. If the user starts a new drag while the object is still gliding from the previous flick, the old glide keeps running and fights the new input. Several quick flicks in a row can stack glides on top of each other. Near the end of a glide, the object sometimes reverses and drifts back the wrong way instead of coming to rest. The wanted behaviour: a new touch immediately cancels any glide still in progress, only one glide runs at a time, and every glide slows down monotonically and stops without reversing direction.

Right now TapEnd fires off _mono.StartCoroutine(Inertion()) and discards the handle, so nothing can ever stop that coroutine. TapStart only resets mousePos and the start flags. It has no way to cancel a glide that is still running. A quick second flick therefore launches a second Inertion while the first is still moving ObjToInnert, and the two stack. Inside Inertion, each branch keeps updating getInertDistanse by multiplying it by _ForceCoef and then subtracting or adding dragForceLocal, which grows every step by Time.fixedDeltaTime * _dragForceCoef. Nothing stops that value from crossing zero. Once the drag term outweighs the remaining distance, the sign flips and the object gets pushed backwards.

The class already has CoroutinesList, and the camera movement code keys its inertia coroutine as "Inertion" in that same kind of dictionary. I'll follow that convention. TapEnd will store the handle under "Inertion" and stop any existing entry before it starts a new one. TapStart will also stop the stored coroutine, so a touch kills the glide at once instead of letting it run until the next release. I'm adding the same guard before the restart in CameraMovement so it can't stack either. For the sign problem I'll clamp rather than add extra branching. Positive-direction branches use Mathf.Max(..., 0f) and negative ones use Mathf.Min(..., 0f), so the distance decays toward zero and settles there. This keeps the existing per-branch structure intact and touches only the arithmetic. Whether the loop's own exit condition ends promptly once the distance sits at zero still needs a look. If it doesn't, the coroutine may spin with zero movement until it does.

Edge cases: if StopCoroutine is called on a handle whose coroutine has already finished, that should be harmless. The dictionary entry stays stale until it is overwritten, which is fine. Tests should check three things. Tapping during a glide freezes the object's position from that frame on. Two rapid flicks leave exactly one active Inertion. With a large _dragForceCoef, the position moves only in the flick direction and never backtracks.